Our result tests press the OK buttons of the tally dialog and of the item-settings window only programmatically. They would still pass if a button sat outside its window, for example cut off by the form's size or layout, where a user could not reach it with the mouse. I want the tests to show that both OK buttons lie inside their windows and respond to a real mouse click: the tally should still open its result window, and the item settings should still be applied. Otherwise a dialog that users cannot confirm can ship unnoticed.

Today the shared `Tally` helper fills in `TotalSetForm`'s dates and view and then calls `Ui.Click(dlg, "OKButton")`. That call is a programmatic press. It never asks where the button sits, so a button placed off the window's client area passes just as well as a visible one. The item-settings tests are probably driven the same way. Nothing in the suite would notice a layout problem that stops a user from confirming either dialog.

The group tests already send real input through the X server with XTEST for their drags and the Delete key, but those P/Invoke declarations are local to that test file. I will move them into the shared `Ui` class as `Key`, `Move` and `Button`, so the result tests can use them and the group tests call `Ui.Key`. On top of them I will add `Ui.MouseClick`. It works out the control's middle point in screen coordinates and asserts that this point lies inside the form's client rectangle in screen coordinates, failing with "<name> lies outside its window". Then it moves the pointer there and presses and releases the left button.

I could assert the bounds alone, but the point is that the button takes a click at that spot, so I will click as well. `MouseClick` does not wait, because the dialog may be modal and close itself. For the same reason I will not write a separate tally routine. I will give `Tally` an optional `mouse` flag, off by default, so every existing caller keeps the programmatic click. With the flag on, `Tally` reuses the same dialog setup and the same `Ui.WaitForm` for the new `ResultForm`.

The new test runs a tally with `mouse: true`, which covers the first button. It then opens `ItemSettingForm` from the result window and unchecks item 1 in `ListViewListBox`, which is Job Count. It clicks `ItemSetOKButton` with the real mouse. Because the click returns without waiting, the check polls with `Ui.Until` until the first list's header equals `Head` with "|Job Count" removed, and reports "the item settings were not applied" otherwise. That one assertion shows that the click reached the button and that the setting took effect. I will also extend the file's header comment to mention this check.